The signal engine has a request shape for generating a sell decision, but nothing serves it. Internal callers with the Quant or System role need to POST to /internal/v1/sell-decisions. The call should evaluate the sell policies against the lot's newest approved context and store the decision once per idempotency key, so a retry replays the stored result. A lot with no approved context should get a 404.

Today the feature file only declares the Request record: position lot id, AsOf, idempotency key and an optional correlation id. No handler accepts it. The rest of the work is being wired in alongside. The host registers the six sell policies, the chain, a Dapper context reader and ISellDecisionService. It also adds the SignalEngine assembly to its list, which is probably how endpoints get discovered. So the endpoint itself can stay thin. It maps the request to a GenerateSellDecisionCommand, awaits GenerateAsync, and sends the GeneratedSellDecision back with 200. When the service returns null, it sends NotFound. Policy order, idempotent storage and replay all stay inside the service, not in the endpoint.

The route is POST /internal/v1/sell-decisions, with roles Quant and System and the SignalEngine tag. A test should seed an approved context and call the route twice with the same key. The first response should have replayed false, the second replayed true. It should also check that the deciding policy and sell ratio come back, and that an unknown lot gets 404.